Several level behaviours only work today because the test harness props them up. The level-finished flag and the bridge camera flag are only cleared by the harness, so a second level played in one session can start with stale state. A timer that runs out after an arrest or a destroyed enemy can still turn a win into time-over. Chase levels never start a chase unless something outside calls the finder. The police officer on foot is not part of the level. The game should handle all of this itself, and the earned coin total should be saved.

The car tests currently lean on the scene builder and on direct calls to get the behaviour they check. `LevelScene.Build` clears `WheelControllerGenericNew.isLevelFinished` and `SmoothFollow.bridgeCollider` by hand. The chase test calls `finder.ChaseCarSelector` and `finder.ChaseCar` itself. The arrest test builds its own "PoliceOnFoot" object with a kinematic body and a box and drops it next to the driver. So the tests pass, but nothing shows that a real level does any of this unaided. I am moving that work into the game and making the tests go through the same paths a player would.

The static flags are the first concern. Once the builder stops resetting them, state left from an earlier level carries into the next one unless the game clears it when a level starts. The level-complete test will set `SmoothFollow.bridgeCollider` to true, build a fresh scene, run one frame and expect it to be false. It will then drive the car to the finish again and expect `LEVELCOMPLETE`, which proves `isLevelFinished` does not block the second run. Where exactly the reset belongs still needs a look. Start-up of the car or the level is the probable place, not the builder. The same test will also check that the `totalCoins` PlayerPref grows by 200 plus the time bonus from what it was before, so the reward is saved and not only shown.

The second concern is the clock after a win. `LevelHandler` will set `isLevelFinished` on `ARRESTED` and `ENEMYDESTROYED` before it calls `levelCompleted`. The delay passed to `levelCompleted` is 1 s for an arrest and 3 s for a destroyed enemy, though the enemy level completes 5 s on. Without the flag, the HUD timer can hit zero inside that delay and report time-over. The tests pin this down by setting `s.hud.time` to 2 s before the arrest and to 3 s before the enemy wreck clears. Each then runs longer than that and still expects `LEVELCOMPLETE`. Whether the timer checks this flag still needs confirming.

For chases, the level should decide what is chased and not the caller. `LevelHandler` will gain a `chasedVehicleType` field. On `Start` it will find the player car's `ChaseCarFinder` and call `ChaseCarSelector`. In `Update`, once `isToChaseSpecificCar` turns true, it will clear the flag and then start `ChaseCar`, so the chase starts only once. I considered keeping the selector call in the tests, but that would leave real chase levels unable to start on their own. A small helper will set the type and attach the finder and controller before the first frame, so `Start` sees them. The blue-van case checks that the finder picks no car at first, then finds the van later. It also checks that the start flag clears and that the van is not marked `isRespawnedIgnore`. Moving the van far away should end in `CRASHED`. The grey-Mercedes case uses a fresh scene and should find the traffic car on the first frame. If the arrow is switched off and the car escapes, play should stay in `GAMEPLAY`.

For the police on foot, the scene will now include a `playerManager` object that starts inactive. `EXITCAR` places it beside the car and turns the joystick on, and `ENTERCAR` hides it again. So the arrest test will press `onClickExitCar` and move `s.hud.playermanager` to the driver. It will then expect the hit animation and the arrest button as before. That is closer to play than placing a hand-made object.

Other test files change alongside. The HUD tests will drive up to the traffic car through the new front trigger instead of calling `EnableStopCarButton` directly. The time-over test will exit the car first. The scene builder gains the front trigger, the car zone and the inactive joystick.